The room collection never reveals what the player has earned. A painting won since the collection was last opened is already hanging there, with no moment of discovery. A finished room's next room is simply open. An item won from a chest is not revealed at all, because item chests do nothing on reward. I want the collection, when it next opens, to reveal each new thing once: a chest item first, then the newly earned painting, and, for a finished room, the unlock of the next room. This should hold across app restarts, and input should be blocked until the reveals finish.

Today the setup coroutine in RoomPopup locks every room whose listIndex is above activeRoomIndex clamped to at least 2. Every other room is open, and each painting slot fetches its image straight away. Nothing remembers what the player saw on the last visit, so the collection can't tell which painting or room is new. ChestItem.GiveReward only handles gold. An item chest's reward leaves no trace the collection could pick up.

The fix needs memory that survives restarts, so I'll use PlayerPrefs. I'll keep ROOM_SHOWN and ROOM_PAINTING_SHOWN, both defaulting to 1, and compare them with the player's current position. The painting index comes from clr.RoomPaintingTotalIndex, minus one when clr.IsPaintingLevel. As I read it, on a painting level that painting isn't won yet, so the one before it is the latest earned.

There are two cases. If activeRoomIndex is above the stored room, the previous room was finished. The new painting is then that room's last slot, which I get through GetPaintingSlotFromIndex(paintingSlots.Length) on the assumption that slot indices are 1-based. The active room also becomes newRoomIndex. If the room is the same and the painting index is above the stored one, the new painting is in the active room. After the comparison I write both values back right away. That makes a reveal happen once, even if the player leaves mid-animation. If the player's index somehow drops, nothing is revealed and the stored values just follow.

For the chest, GiveReward stores NEW_ITEM_ROOM and NEW_ITEM_INDEX in the item branch. A new coroutine, showEarned, reads and deletes that key before showing anything. It waits for initiatedItems, because the loaded item list already counts the won item, and then calls the existing showNewItemPopup. After that it calls the existing showNewPaintingPopup, passing whether a room unlocks and which one. I'm reusing those popups rather than building a new reveal. The alternative is revealing at chest time or level end. That would happen outside the collection, where the room and slot aren't on screen.

Three things follow from holding the reveal back. First, the new painting must not appear early, so Room's image-loading loop stops at the slot equal to popup.newPaintingSlot. Second, the newly unlocked room has to start locked so the popup can open it visibly. I'll lock it when its listIndex equals newRoomIndex, but only when newRoomIndex is above 2, since rooms 1 and 2 are always open. Third, that room's paintings load through ActivatePaintingSlots only after the reveal. At the end, showEarned sets canClick and calls ActivateScrollList. Whatever opens the collection still needs a look, so that it starts showEarned and keeps input off until then.

Tests should pin down a few cases. A painting earned within the same room is revealed once and not again on the next open. Finishing a room reveals its last painting and unlocks the next room, with that room's paintings appearing afterwards. A chest item survives a restart and is shown exactly once. The first launch with no stored keys shouldn't reveal spurious paintings beyond what the defaults of 1 imply. There's also the existing "No more levels" test, which sets the player's LevelIndex directly. It probably needs its value revisited against the new bookkeeping.